The hyperlink column helper for the grid view has confusing names. The hover state on a link block is spelled "MouseHower", and the flag that switches the grid's cursor to a hand over a link is called "WaitCursor", which suggests a busy cursor. A couple of small helpers also hold values in temporary variables for no reason, and an exception message is passed through an extra ToString call. I want the names to say what they mean and the trivial noise removed, with no change in behaviour, so the code is easier to read and maintain.

The helper tracks which link block and which row the mouse is over. On leave or move it clears the old block's hover flag, sets the new one, and invalidates the row cell in the link column. It then sets a private boolean property that, when its value changes, sets gridView.GridControl.Cursor to Cursors.Hand or Cursors.Default. That property is named WaitCursor with a backing field _waitCursor. The name is misleading, because nothing here shows a wait cursor. The link block exposes MouseHower with field _MouseHower. The setter raises Updated through OnPropertyUpdated, and the display-text builder reads the flag to choose the red colour and the underlined template.

These are naming problems, not logic bugs. I'll rename MouseHower to MouseHover and _MouseHower to _MouseHover everywhere they appear. That covers the constructor that parses the regex match, the leave and move handlers, and both checks in the text builder. WaitCursor becomes CursorIsHandIcon and _waitCursor becomes _cursorIsHandIcon. That name says exactly what true means. I considered just renaming it HandCursor, but a name in the form of a predicate reads better at the assignment site, where it is set to whether a row and a link are both hovered.

While I'm here, GetHTMLText and GetSimpleText each store GetHyperLinks(rowHandle) in a local only to return one property. Returning the property directly is equivalent. In GetLink's catch, e.Message is already a string, so calling ToString on it adds nothing. Console.WriteLine(e.Message) prints the same text.

The public rename of MouseHower is the only part that could reach beyond this file. MouseHover is a public property on a nested public class, so other code that touches HyperLinkBlock.MouseHower would stop compiling. I expect this file is the only user, but I still need to search the solution for "MouseHower" before committing. The compiler will catch any reference I miss. Anything binding to the property by string name, such as reflection or data binding, would not be caught that way, so that search matters too. CursorIsHandIcon and its field are private, so they carry no such risk.

On edge cases, the set-only-on-change guards in both setters stay exactly as they are. The cursor is still assigned only when the flag flips, and the hover setter still raises Updated only on a real hover transition. The null check before clearing the last link in the first handler also stays. The second handler still assigns hoverLinkBlock to a local, sets the field to null, and then clears the local's hover flag. Whatever guard sits above it stays untouched, so its null handling does not change.

There is no behaviour to test beyond what already exists. A useful regression check would hover a link and confirm the cursor becomes a hand and the link renders red and underlined. It should then move off and confirm the cursor returns to default and the link renders normally. A successful build across the solution is the main confirmation that the rename is complete.